The distance-protection window's tests check that it opens and that channel configuration is saved. Nothing checks the calculations it exists for. Three things need covering. A one-cycle DFT of a pure sine should give its RMS magnitude and angle. A made-up fault record should be located where it was made. A record read against a channel configuration that asks for more channels than the record has should produce the "Channel Configuration File must be updated" message rather than a crash or a wrong answer. These checks matter because the calculation code is being reorganised and regressions would otherwise pass unnoticed.

Today the tests for RelayCharacteristic drive the form through Scenario and OpenWithSettings and compare the ChannelConfig.txt it writes. That covers setup only. The numeric paths have no test: CreateDFTSamples, ReadOperationData and CalculateFaultLocation. The analysis controls are also being moved into a partial class of their own, with checkbox handlers that call CalculateFaultLocation with a calc type of "CalcFaultLocRMS" or "CalcFaultLocDFT" and "Manual". I want the calculations pinned before and after that move. They are private, so I'll reach them by reflection through LorbezoTests.CallForm and the Flags binding set, as the other tests do.

For the DFT, I build a samples array sized (25, 10000) and put a known sine in channel 0: 100 kV RMS at 30 degrees, 20 samples a cycle, over 200 samples. Channels 1 to 6 get small cosines so the other inputs are not empty. I call CreateDFTSamples with index 59, "Normal" and "Manual", then read the first row of ListView_VoltageCurrentDFT. Window 0 covers samples 40 to 59. With 20 samples a cycle, that window starts at the same phase as sample 0, so the phasor should read 100 at 30 degrees. In rectangular kV that is "86.6, 50.0". Comparing the exact text also fixes the one-decimal formatting and the component order, which I think is the right strictness for a display value.

For fault location, each test needs its own record folder. The form looks for ChannelConfig.txt beside the record, and the tests must not share state. A helper copies the .cfg, .dat and .hdr of a named record from Data into a fresh temp folder named with a GUID. It writes ChannelConfig.txt there with AnalogueChannelPhaseConfig set to the given channel list and ActivateImpedanceChannelLimit=0, joined with CRLF as the program writes it. It returns the .hdr path. I run both Fault1 and Fault1b, probably the same fault in two record variants. After ReadOperationData succeeds, I invoke CalculateFaultLocation directly with an argument array, so the ByRef location and resistance come back in args(2) and args(3). The records were made at 40 % of the line with no fault resistance. RMS calculation is approximate, so I assert ranges, 39 to 41 and -0.5 to 0.5, and not exact values. Val is used because the outputs are strings.

The error path is a configuration listing ten channels against Fault1. ReadOperationData should return the exact message "Channel Configuration File must be updated !" followed by vbNewLine and the hint to use Configuration/Channel Configuration. This message is what a user sees, so matching it exactly is worthwhile.

I leave the temp folders in place. Cleaning them up would race with any file handles the form still holds, and the names are unique. If CalculateFaultLocation's signature or "OK" return convention changes in the move, these tests should fail loudly. That is the point of writing them.